Several loops over the Cuts list in the cut-editing form use a redundant second counter. A variable `i` is declared and set to 0, then copied into `i2`, and only `i2` is ever used or incremented. The duplicate is confusing to read: a reader has to check whether `i` matters anywhere, and it invites mistakes where one counter is used in place of the other. This is a cleanup request, not a behaviour change. Every loop should keep doing exactly what it does now, with a single clearly named index.

Each of the cut-scanning loops in this form follows the same pattern. It sets `i` to 0 and `lastIndex` to `Cuts.Count - 1`, then declares `i2 = i` and runs `while (i2 <= lastIndex)`, indexing `Cuts[i2]` and `dgvCuts.Rows[i2]` and ending each pass with `i2++`. After that copy, `i` is never read again. The pattern appears in these places: the two handlers that decide whether to color or uncolor the Replace button from the start and end frames, the edit-cut and delete-cut toolbar handlers that select a grid row by start frame, the routine that fills `dgvCuts`, adds trackbar segments and sums `length`, and the two places that select the cut containing `trbTrackbar.CurrentFrame` and fill `txtFrom`/`txtTo` from it.

The cause is simply the extra alias. It is harmless at runtime but adds noise in every loop. I will drop the `i2` declaration and use `i` directly for the condition, the indexing and the increment. Start value, bound, break and return points, and the order of evaluation all stay identical, so first-match semantics are preserved. The Replace-button checks still return on the first cut whose end (or start) matches. The row-selection loops still break on the first matching start frame. The containing-frame lookups still let the first cut in list order win.

I could instead convert these to `for` loops or LINQ `FindIndex`, which would be more idiomatic. I am holding back for now. A `for` loop with the bound computed inline would re-read `Cuts.Count` on every pass, and whether anything inside these bodies can change the list would need a look. The fill loop calls `trbTrackbar.AddCutSegment`, and I have not traced that through. Keeping the `while` form with the precomputed `lastIndex` makes this a purely mechanical rename with no chance of a semantic shift. The explanatory comments stay as they are, since they describe behaviour rather than the variable.

The edge cases are the ones the loops already handle. With an empty `Cuts`, `lastIndex` is -1 and no loop body runs. In the delete handler that means no row gets selected before `btnDeleteCut.PerformClick()` runs, which is unchanged. The fill loop still assumes `dgvCuts.Rows` lines up with `Cuts` for the row-selection handlers, and the keyframe checks still guard on `kfList.Count` before indexing at `StartFrame` and at `EndFrame + 1`. I need to make sure that no code later in any of these methods reads `i` expecting it to still be 0. In the edited methods, nothing after the loops shown refers to `i`. Any code I can't see in those methods is worth a quick scan, though the compiler will catch a stray `i2` reference.

Nothing outside these methods needs to change. `i2` was local to each block, and no other code file is involved. I will search the rest of the file for any remaining `int i2 = i` pattern so the cleanup is consistent.

For tests, the aim is to pin down that behaviour is the same. With overlapping cuts, the frame lookup should select the first containing cut and fill both text boxes from it. With marks whose end frame matches an existing cut but whose start differs, the Replace button should be colored; with an exact match it should be uncolored. The grid fill should produce one row per cut, in order, with the right timestamps and the same summed resulting length, plus keyframe highlighting at the start frame and at `EndFrame + 1`. Selecting by start frame should pick the first matching row.